The tray's facts don't carry what the tray needs to say about today. Today is only a calendar date, when the menu should report how many breaths, minutes and distractions the day has had. The thing keeping the blocker running carries an "infrastructure" flag, when what matters to the user is whether it is an ultra-hard lock. Tuple names are also inconsistent ("App", "What").

TrayFacts currently holds Today as a (Year, Month, Day) tuple. That only tells the tray which local day it is, so there is no way to show the day's counts. I am reshaping it to (Breaths, Minutes, Distractions). The doc comment above it still talks about a local date, so it needs rewording to fit. KeepsRunning becomes (Name, Until, UltraHard) instead of (What, Until, Infrastructure). That matches how strictness is described elsewhere, as in the settings lock banner, which checks Strictness.UltraHard. Next's App becomes Name so the two named tuples read alike.

I am also switching Today, BreatheMinutes, BreatheKey, FocusKey and Problem from init to set. The code building the facts probably fills these after construction, and that is simpler than threading everything through one initializer. Every reader of Today.Year/Month/Day and KeepsRunning.What/Infrastructure, and every producer, has to be updated. Where the tray text still needs the local date, it should come from the time zone the record already holds. Tests should pin down that the counts reach the menu text, that UltraHard changes the keeps-running wording, and that a null Today still hides anything that depends on today.